The service tests for invoice 18001 and for product listing rely on whatever order the data comes back in. They check items, receivables, shipping history and products against fixed sequences, so they can fail intermittently depending on the database or seed order. The assertions should check the same values without depending on unspecified result ordering.

The invoice test takes ListarItens(18001) and compares the quantities to 25.0 then 10.0. It compares ListarContasReceber's numbers to "4521/1", "4521/2". It takes the Last() of ListarHistoricoExpedicao and expects "Já entregue". None of this fixes an order, so the result depends on how rows happen to come back. I make each sequence deterministic in the test itself. Items get ordered by Codigo before their quantities are projected, probably in the order the seed intends. Receivable numbers get sorted as strings. History gets ordered by Data before taking Last(), which is what "latest situation" really means. One edge case is two history entries sharing a timestamp, which would still tie; I should check the seed data for that.

I could instead add ORDER BY clauses to the service queries. That changes production behaviour just to satisfy a test, so I keep it local. The product test does the same through the contract by passing Ordem = "CODIGO", so that "1001", "1003" is stable.